When a workflow step is completed here, the next routing rows should be written to WF_RUN_ROUTING_HISTORY, but the insert names a column, SENT_ON, that the routing-history table probably does not have; the workflow start path writes the same table and needs the same correction. Separately, the shared database helper is moving from handing back finished SQL text to handing back a statement that carries its values apart from the SQL, and this routing-advance code still collects plain strings. The step-advance path should keep working with that helper and stamp the send date in the proper column.

For each object with an open routing row for the current user, this code builds a list of plain strings. The first is an UPDATE that sets STATUS = 1 on that row, keyed by RUN_ID, ROUTING_ID and SENT_TO. It then reads the next stage's resources by joining WF_TEAM_LINK_DET to WF_RUN_STAGE_RES_LIST. For each resource it adds one INSERT into WF_RUN_ROUTING_HISTORY, with an incrementing ROUTING_SUB_ID and a new ROUTING_ID taken from COALESCE(MAX(ROUTING_ID),0) + 1. The whole list goes to GateDb.Exec, and any result other than 1 is recorded in oErr. Every string comes from GateDb.Q, which probably formats the values into the SQL text today.

GateDb.Q is changing to return a GateDb.Stmt that holds the SQL and its values apart, and GateDb.Exec is changing to take a list of those. So lsSql has to become a List<GateDb.Stmt>, or this file will not compile. This code never touches the SQL text, so the calls to Q and Exec can stay as they are. I do not wrap each statement back into a string, because that would throw away the separate values the helper now keeps. While I am in this code, I also fix the INSERT's date column. It names SENT_ON, but the workflow start path is being corrected to SENT_DATE for the same table, so SENT_DATE is probably the real column. Otherwise the insert fails and the step never moves forward.

There are a few edge cases. The INSERT uses {0} twice, once in the select list and once in the WHERE clause. The new Q has to bind a repeated placeholder to the same value, and I still need to check that. DateTime.Now, the int from ++iSub and the LoginName strings now travel as typed values, so their formatting no longer depends on text conversion. If oNext has no rows, only the UPDATE runs. That closes the step without creating a new route, the same as now. Each added resource's INSERT computes its own MAX at execution time, so ROUTING_IDs still grow one by one within the batch, assuming Exec runs the statements in order.

A test should advance a run whose next stage has two resources. It should check that the open row gets STATUS 1, and that two new rows appear with ROUTING_SUB_ID 1 and 2, consecutive ROUTING_IDs, STATUS 0, and SENT_DATE filled in. It should also cover the case with no next-stage resources, and a login name containing a quote, to confirm that values bound as parameters land unchanged.